The reports can't give a leg-by-leg breakdown of a loaded race, boat by boat. The analysis view already shows per-leg figures on screen. Someone writing up a race or comparing boats needs those same figures in a report they can save and open: each competitor's distance and time per leg, time adjusted by the boat's handicap, port and starboard deviation, VMG, and mean, lowest and highest speed. Non-competitors and boats without a track should be left out. Distances and speeds should follow the user's default units, and the report title should name the event when one is loaded.

The reports code already builds report writers from the track data, with a title and a header row. Leg totals are available on a track through its log records via GetTotals(LogRecord.Total.LEG), and those totals carry Distance, Time, PortDeviation, StbdDeviation, VmgKmh, SpeedKmh, MinSpeedKmh and MaxSpeedKmh. What's missing is a reporter that walks those totals per boat. I'll add a static factory alongside the existing ones. It returns a ReportWriter titled with the event's FullNameContext, or "Tracks" when there's no event, and its column headers carry Settings.DefaultLengthUnitsName and DefaultSpeedUnitsName.

For each TrackData I use CurrentTrack, so the report covers the boat's whole track, as the summary says. I skip any entry whose track is null or whose trackee isn't a competitor. The leg loop starts at index 1, which matches the on-screen grid numbering legs from 1. I'm treating index 0 as the stretch before the start, and that probably needs a check against how Legs is built. The handicap factor comes from Trackee.GetTcc for the event's HandicapCourseType and falls back to 1.0 with no event. Adjusted time is the leg time in seconds multiplied by that factor.

Formatting should match the analysis grid so the two agree. Distance uses LocalizedDistance with F0, deviations use F0, speeds use LocalizedSpeed with F2, and times go through DateUtils.ShortStringFromInterval. The grid tests now expect truncated times ("4:14" for 4:14.6), so the report inherits that behaviour. A test should load a small race and check the row order, boat then leg. It should check that non-competitors are absent and that Adj Time equals Time when the Tcc is 1. It should also check, for a known leg, distance, time and the VMG equal to speed on a reach. The reports tab still needs to offer this reporter, and that wiring needs a look.